Grade names entered by administrators show up in several list pages, including the plain list, the per-student, per-class-teacher and per-class views, and the grade column of similar tables on other pages. Today the name is placed into the table HTML exactly as stored. A name that contains characters such as <, > or & breaks the row markup, or is read by the browser as markup instead of text. Wanted: every grade cell shows the stored name literally as text. A deleted grade must still show the red "已删除" notice, and ordinary Chinese names must look the same as before.

Each of these list methods builds table rows by string concatenation. When the header list (listHeadCn, listHeadCn_ListForStudent, listHeadCn_ForClassTeacher or listHeadCn_ForClass) contains "年级", it takes the template "<td>$F_Item</td>" and replaces the placeholder. The value depends on T_Grade. If it is null, the value is a styled span reading "已删除". Otherwise it is T_Grade.F_Name.ToString(), inserted unchanged. The row string is markup, so whatever characters the stored name contains become part of the HTML. That explains the broken rows and the names that render as markup.

I'll wrap only the name branch of the conditional in HttpUtility.HtmlEncode. The null branch has to stay raw, because it is our own intended markup. Encoding the whole replacement, or the finished row, would print the span tags as literal text. I also don't want to encode the name when it is saved. The same F_Name is probably used elsewhere, such as in dropdowns, exports or other views that may encode again, so storing entities would show up as double-encoded text. Moving these tables to templated views would handle encoding automatically, but every method here is built on string concatenation, and that rewrite is much larger than the problem. Encoding at the point of insertion keeps the change local and consistent.

The same grade-cell pattern appears in five places in this controller, and they need identical treatment. It also appears in at least two other controllers, one appending to strHtml from list[i] and one appending to strResult from li[i]. Those should get the same one-line fix so no view is left behind. The other text columns in these rows, such as class and teacher names, probably follow the same raw-insertion pattern and still need a look. I also need to confirm that System.Web is available in each file so that HttpUtility resolves. Chinese characters are above the range HtmlEncode rewrites, so normal names should probably render exactly as they do now.

A test should render each affected list with a grade named something like <b>x</b> & "y". It should check that the cell contains the encoded form and that the row's cell count and structure are intact. A second case should use a record whose T_Grade is null and confirm that the red "已删除" span still comes out as real markup. A third case should use a plain Chinese grade name and confirm that the output is unchanged.